Two UI tests each build the same polling timer by hand to deal with a message box or selection dialog that opens while frmDrip is working. The duplicated setup is noisy and easy to get wrong. Tests should have one shared, readable way to answer such windows.

Today each test creates a Timer with a 50 ms interval and hooks Tick. It starts the timer, runs the action in a try, and disposes the timer in finally. The corrupt-settings test closes every open form that is not a frmDrip and counts them. The terminator test looks only for a frmSelectFeatureLine, returns if none is open, and then picks an item and clicks OK. I want to move the shared shape into the test helper class next to Window and OpenWindows. It will take a callback for each non-frmDrip form and the action to run. Dispose in finally stays, so a failing assertion inside the action does not leave a timer running.

Filtering on "not frmDrip" instead of a given type keeps the helper general. The trade-off is that the terminator callback will now get any stray non-frmDrip window, not just the selection dialog. That is probably fine for that test, but it needs a look. The list is copied with ToList before the loop because the callback may close forms. Both tests should keep their current assertions: shown equals 1, the offered names are ETW and Lane, and the terminator text is as before.